The message box helpers are full of explicit casts that do nothing: null cast to Control, string or Image before it is passed or assigned, and bool values cast to object before they reach the registry calls. They make simple calls hard to read and imply a need for the casts that does not exist. This code should read as plain C#, with null and bool values written directly. Every call must still reach the same overload, and the dialogs, detail text and registry values must behave exactly as they do now. The same tidy-up should apply wherever the project has this pattern.

The helpers in this class mostly forward to fuller overloads of frmMessageBox.Show. The four-argument Show passes (Control)null for the extra control. ShowError and the Show(Exception, string, bool, bool) overload pass (Control)null in the middle of longer argument lists. Show(Exception) passes (string)null as the extended title. Local variables start as (string)null or (System.Drawing.Image)null. The "don't show again" path calls registryKey.GetValue(strValue, (object)false) and SetValue with (object)true or (object)checkBox.Checked. None of these casts changes what the code does. They only add noise.

For locals, a plain null in a declaration that already names the type has the same meaning, so detail and image can simply start as null. For the registry calls, GetValue and SetValue probably take object for the default and the value. A bool boxes implicitly, so false, true and checkBox.Checked pass exactly as before. The stored value and the Convert.ToBoolean read-back that the existing comments describe stay the same, and so does the catch that overwrites an unreadable value with true.

The calls that pass null to a Show overload are the only ones that need care. A cast on null is sometimes there to pick one overload over another. Without it, the compiler picks by whatever the null can convert to. Show(exc, null) has to keep resolving to Show(Exception, string). It fails only if another two-parameter overload takes Exception and a second reference or nullable type. A bool overload cannot take null, so it would not interfere. The same check applies to the five-argument call and to the two longer ones, where null now sits in the Control slot. I still need to look at the full overload set of frmMessageBox.Show to confirm none of them becomes ambiguous. If one does, the cast stays on that call. Renaming or restructuring the overloads would be the wrong answer to a purely cosmetic goal. The compiler is my guard here: an ambiguous call fails to build rather than silently switching overloads, unless one candidate is clearly better. I will also reason through "better" conversions for each call.

I leave the casts that do something alone. The (System.Drawing.Image) cast on Resources.ResourceManager.GetObject narrows from object and is required. The (CheckBox) cast on AdditionalControl is also real. I also keep the (Control) and (string) types as the parameters' documented meaning. Only the cast syntax goes.

The same pattern shows up elsewhere in the project. For example, a RichMessageBox.ShowDialog call passes (string)null twice, and that call needs the same overload check against ShowDialog's signatures. I will sweep for other redundant null and boxing casts, keeping each only where it resolves an overload.

There is nothing new to test for behaviour, since the intent is no change at all. What a test should pin down is that each entry point still lands on the same code. Show(Exception) should produce the error title with no extended suffix. ShowError should include the stack trace text only when showStackTrace is set. The don't-show-again path should still read a missing value as false, store the checkbox state, and skip the dialog once the value is true. A clean build with no ambiguity errors is the main check. These tests confirm that nothing moved.